In Form_ccubex, several menu items do nothing when clicked. The menu entries for invert (ToolStripMenuItem34) and aggregate (ToolStripMenuItem42) have no effect. The same goes for the menu entries for expand, percentual, and order by line and by column. Each should do the same thing as the toolbar buttons and other menu items that already perform that action. That way every command behaves the same from whichever menu or toolbar it is started.

Each cube action in Form_ccubex goes through a single handler. For example, InverteToolStripMenuItem_Click_1 calls config("inverte") and AgregaToolStripMenuItem_Click calls config("agrega"). Each handler's Handles clause lists the buttons and menu items bound to it. ToolStripMenuItem34 and ToolStripMenuItem42 are not in those lists. They probably belong to a menu or tool strip that was added later, so clicking them raises an event that no handler receives. The expand, percentual and ordering handlers in the neighbouring files have the same gap, for ToolStripMenuItem89, 97, 130 and 131.

The fix that matches the pattern here is to add each missing control to the Handles clause of the handler for its action. Writing a new Click handler for each item, or wiring them with AddHandler, would break the convention and scatter calls to config. I need to check in the designer that each number maps to the intended action, for example that 34 is really the invert item and 42 is the aggregate item. I also need to check that no control ends up listed in two handlers. A test should click each newly bound item and assert that config receives the matching key exactly once.